When a talk quest is completed, the player receives its money and rank but not its experience. No level is gained from it, and the other effects of a level-up never happen: the level-up tip, the refill to full health, and the main buttons that the new level unlocks. Kill experience should also be added once by the server rather than counted again by the client. The outcome should be that quest experience reaches the player, the saved row, any level-ups and the interface, all matching the server.

At present PlayerStatus.AddExperienceF adds a kill's experience locally through ReturnAddExperienceF. That method sums it onto Experience and writes the Exp column itself. Meanwhile the TaskComplete response in InRoom only calls returnTaskComplet, so a quest's experience never arrives. My plan is to make the server the single authority. Kills go to the server through a new InRoom.AddExperienceF that carries exp, monster level, grade and players. ReturnAddExperienceF then only re-reads Exp from the saved row and shows the tip. TaskComplete passes its second argument on to retrunReturnAddExperienceF. New AddExperience and UpDateLevel responses route experience and level gains, and UpDateLevel also sets isUpdatePlayerLevel. Keeping the adding on the client would double-count once the server writes the row too, which is exactly what the fight test now has to guard against by expecting "60" exactly.

The quest test should cover a gain of more than one level. I set Exp to "410" at level 5 on both the server row and the client row, which is 30 short of level 7 given PlayerExp5 of 200 and PlayerExp6 of 240. I drop health to "1" and confirm that ButtonsShowZhu[3] is hidden. After completion the quest's 50 experience should give level "7" with "20" carried over, in both the row and PlayerStatus. The tip label should read "meg02132", health should equal Maxhealth, and the level-6 button should be active. The server-side leveling and the UI refresh live elsewhere and still need checking.